The test for liking a friend's activity in UIFriendTop only checks that the user's stacked guild-point item grows by the row's amount. It never checks the guild-point count the UI reads from Work. If the like reward reached the inventory but not Work, the screen would show a stale total and the test would still pass. The test should also require the Work count to match the paid amount.

AFriendsActivityIsShownAndLiked sends Request_LikeActivity through Social.Send and converts the reply to ReceivedSendLikeData. It then asserts that no failure came back, that game_.user.StackNum(GuildPointWork.ITEM_ID) equals _points, and that the activity is flagged isLiked. A second like is expected to be refused with ERR_ID_SVR_DATA_SETTLED. What it leaves open is whether Work.guildPoint, which the client probably displays, picks up the same payment. That path can break separately from the user's item stacks.

I'll add one assertion right after the StackNum check: Work.guildPoint.num equals _points. Using the same expected value pins both counts to one number. Placing it before the refused second like means it checks the state after exactly one payment. The test name stays, and I'll update the comment so it says the reward goes into Work once. No production code needs to change for this, though the new assertion may expose a gap if Work is not updated on like.